When a user saves a grid layout on the Trays page, and on the other list pages built the same way, the page's cached configuration is rebuilt locally from the layout string and nothing else. It then differs from the record the server actually stored. After a save, the page should hold what the server returned.

Right now btnLayout_ItemClick reads gridView1.GetLayoutString() into a local and passes it to SavePageConfigAsync under the "Warehouse.Trays" route key. It then discards the result and sets _pageConfigurationDto to a fresh PageConfigurationDto that has only Config filled in. The saved record's other fields, probably its id and route key, are lost in the cached copy. That matters if later code, such as a restore or delete of the layout, reads them. Since SavePageConfigAsync already returns the DTO it saved, I assign that result straight to _pageConfigurationDto and drop the local variable. This also stops the client from inventing state the server never confirmed.

The same pattern repeats in many forms: purchase orders, supplier quotations, stocks, customers, packages, the optimization screens and more. Each gets the same fix with its own route key unchanged. A test should check that after a save, the page's configuration matches the service's return value, including fields beyond Config.